The Click handler for the close button in the movie overlay is named CaptureButton_Click. That name doesn't match the button it serves, and it sits awkwardly next to CloseButton_LostMouseCapture. I want it renamed to fit the naming of the other handlers, with no change in behaviour, so the attach and detach code reads clearly and stays easy to maintain.

Right now a CloseButton is created, added to BigButton.Children, gets Click and LostMouseCapture handlers, and then captures the mouse. The Click handler is called CaptureButton_Click, and all it does is release mouse capture on CloseButton. The other handler is CloseButton_LostMouseCapture. Later, in the teardown that removes CloseButton from BigButton, both handlers are detached, and a comment there says this keeps the released capture from calling CloseMovie again. Nothing in this file is named CaptureButton, so the old name only makes the reader wonder which control it belongs to.

I'll rename the method to CloseButton_Click and update both places that use it, the subscription and the unsubscription. If I miss the detach, the -= would no longer compile, and if it pointed at a different delegate it would silently fail to unsubscribe, which would bring back the re-entry the comment warns about. I should still search the project for any other references to CaptureButton_Click, for example in XAML. No test should change, since behaviour is identical. If there is a test, it should confirm that clicking releases capture and that closing doesn't trigger CloseMovie a second time.